In the SignalInfo constructor, the result of casting the signal settings to ISignalSettingsIdentification sits in a variable called `temp`, which says nothing about what it holds. Give it a name that describes it, so the min/max/digit defaulting logic reads clearly, with behaviour unchanged.

The constructor stores `signalSettings`, then tries `as ISignalSettingsIdentification`. If that cast gives null, it returns early and keeps the defaults. Otherwise it copies MinValue, MaxValue and Digit into `_minValue`, `_maxValue` and `_digit`, using `??` so that each default is replaced only when that setting has a value. The logic is fine, but `temp` hides what the object is. A reader has to look back at the cast to see that these values come from the identification interface. I'm renaming it to `identification`, which matches the interface's own suffix.

This is a pure rename of a local variable, so the cast, the null check and the three null-coalescing assignments stay exactly as they are. Nothing outside this constructor refers to the local, so no other code has to change. Existing behaviour is the thing to pin down. With a settings object that doesn't implement the interface, the defaults must survive. Each null property must keep its own default, while non-null properties override.